The UserContext partial class in QuataTix.Services.Sessions still holds a private note-header listing wrapper that only forwards to ApiRequests. The session and copy/upload logic is being reorganized, and this leftover should be dropped so the class keeps only helpers that are actually needed.

Right now TryListNoteHeadersAsync takes a SQLiteConnection, a local course Guid and a CancellationToken. It ignores the connection and just awaits ApiRequests.TryListNoteHeadersAsync with this.ConnectionContext and the same course id and token. Its exception doc list (HttpRequestAggregateException, DatabaseAggregateException, CourseNotFoundException, the migration exceptions and others) is just copied from that call. The copy-notes path is moving into its own partial file, CopyNotesAsync becomes a one-line forward to PublishCopiedNotesAsync, and the upload helpers are going away. So this wrapper probably has no remaining callers, and I am removing it instead of keeping or renaming it.

I still need to search the whole project for any caller that passes a connection. If one exists, it should call ApiRequests.TryListNoteHeadersAsync directly, since the connection argument was never used. A build is the main check here. No behavior changes, so the tests that cover note-header listing should pass as they are.